When a shift is closed, the cash box name in the transfer note and in the shortfall note is looked up from the database twice. The two lookups are identical, and both notes have to name the same cash box, the one belonging to the closed shift. I want the name fetched once per close and used in both notes, so the two always agree and the close makes fewer database calls.

In the shift-close handler, the shift number and the cash box code come from ShiftNumber(num.Text) and ShiftKzCode(), and they belong to the closed shift, which may not be the logged-in user's. The transfer note is built with DB.GetKznaName(kzCode). Later, if diff is below zero, the shortfall note calls DB.GetKznaName(kzCode) again before the insert into solf. Both calls use the same kzCode within the same click, so the second one only repeats a database round trip. It also lets the two notes drift apart if someone edits one call and not the other.

I'll resolve the name once, in the same declaration that sets shift and kzCode, as a local kzName, and use it in both note strings. This is simpler than adding a cache to the DB helper and stays local to the handler. The note text is unchanged, including the double space before the name and the missing space after {shift} in the shortfall note. The insert still writes kzCode, not the name. One small difference is that the name is now looked up in the declaration, not in the transfer note line, but still before the min_balance and ReportEmail queries, which has no effect on the result. A test should close a shift with a shortfall and check that both the transfer note and the solf byan note name the closed shift's cash box and match the text from before.